The relic of fortune has no test. Its promise is that the father's luck doubles, so a champion's loot, normally dropping one time in two, drops at every one of his kills. Nothing checks that promise today, so a change to luck or champion loot could break the relic without anyone noticing. A test should pin this behaviour down.

The test file already boots the cave scene with Engine.StartInCave, lets a relic be taken with TakeRelic, and quits the scene in a finally block. I follow that pattern. The father takes "Relic of fortune", and a few frames pass so the effect applies. Then I take a charger champion from scene.pChampionCharger and make it a champion through EnemySpawnAreaComponent.MakeEnemyChampion. That probably attaches the champion loot, which comes from its LootDropperComponent. I count the drops by subscribing to OnItemDropped.

I call dropper.Drop with the father directly instead of staging real kills. That isolates the luck calculation from the combat code. With a one-in-two chance, doubling to certainty means every call must drop, so I repeat it 20 times and assert exactly 20 drops. If luck were not doubled, the chance of all 20 dropping by luck alone would be negligible, so the test is not flaky. I still need to check that Drop takes the killer and a position in that order, and that MakeEnemyChampion is accessible from the tests.